The count of enabled scheduled integration objects (GetEnableScheduleCount) comes out too low when a base-data map, a bill map and a sync plan happen to share the same ID. Each enabled object should count once, so the schedule check sees every real object.

The query counts rows from a derived table that combines three sources. These are enabled base-data maps in T_BAS_BDMap with a non-zero cycle, started bill maps and wise bill maps in T_BAS_BsBillMap, and running plans in T_BAS_BDSYNCPLAN, all with fid>100000. The sources are joined with plain union, which removes duplicate fid values. Each table probably has its own ID sequence, so a bill map and a sync plan can have the same fid. When that happens they collapse into one row and the total drops. What I need is the number of objects, not the number of distinct IDs, so union all is the right operator.

Inside a single table fid is probably the key, so keeping duplicates does not double-count anything. Only matches across tables are affected. The test should assert an exact total, 5, instead of just greater than zero, because a loose check would hide this kind of undercount. Printing the count in the harness's schedule command also makes it easy to check by hand.